When a user cancels a multi-file concatenation, the plugin still copies every remaining file in the list, and only the end message changes to say it was cancelled. Cancelling should stop the run before the next file starts, so that no further files are appended.

Right now the foreach over files never looks at the cancel flag. It is checked only at the end of each file, inside the EventEnd branch, and there it only switches the message to "Le traitement a été annulé." So a cancel changes what the user reads but not what the plugin writes, and every later file is still appended. The simplest fix is to check cancel at the top of each iteration and break out of the loop. That way the output is left at a file boundary and no file is half-written by this check.

I am not making cancellation interrupt the copy of the file that is already in progress. That would mean checking inside the read/write loop and dealing with a truncated output. That file finishes as it does today, and its EventEnd still reports the cancelled message. The comment there has to be rewritten, because the claim that cancel "never stops the copy" stops being true. One edge case: if cancel is already set before the first file, nothing gets copied and no EventStart fires. What comes after the loop probably still runs, and I need to check how it behaves with zero or fewer files.

A test should set cancel during the EventEnd of the first file and then check that the second file gets no EventStart and that the output holds only the first file's content.